In the quick setup page for trunks, typing a start or end value that is not a whole number in the int range makes Run fail with an unhandled error. This applies to empty text, letters, decimals, or a number that is too large. The user should instead get a clear warning, and nothing should run until both fields hold valid whole numbers.

Right now RunButtonClicked calls Convert.ToInt32 on txtStart.Text and txtEnd.Text twice: once to work out totalTrunks and once to build the QuickSetupInfoTrunk. Any text that is not a valid int makes Convert throw. The handler has no guard, so a typo stops the operation with an exception and the user gets no useful message. I'll parse both fields once at the top with int.TryParse. If either one fails, I show a warning MessageBox that uses kryptonHeader.Values.Heading as its caption, and I return before mQuickSetupStatusMessage, mQuickSetupInfo or mQuickSetupFunc are set. That means a refused run leaves no half-set state behind. Wrapping the handler in try/catch would also stop the crash, but checking up front is clearer, and it lets me reuse the parsed values instead of converting each field twice.

The padding width is still taken from txtStart.Text.Length, so a start of "01" keeps its width of 2. This check does not catch end being less than start, and it does not catch ranges whose size overflows. Those cases still need a look. Tests should cover empty text, letters, "1.5", and a value past int.MaxValue, and each one should give the warning with nothing run. A valid "01" to "12" should still build 12 trunks.